String building across the menu code still goes through the Boo runtime's `RuntimeServices.op_Addition` helper, including the reset handler in `OptionPanel` that logs deviceId and playerObjId. That keeps the scripts tied to the Boo runtime for simple concatenation and makes them harder to read. These calls should become ordinary C# string concatenation, with the output unchanged.

In `OptionPanel`, after the reset flow saves the database, updates cat moods and resets bag item infos, it logs "deviceId: " and "playerObjId: " from `profileManager.GetGameData()`. Each log goes through `RuntimeServices.op_Addition`. These are plain string-plus-value joins, so the native `+` operator gives the same text without the Boo helper. I will keep the literal prefixes exactly as they are so the log output reads the same.

The same pattern appears in `OpenChestMenu`, `CountDownMenu` and `MissionPanel`. There, some operands are ints, such as `openIndex` or a mission's goal and progress. Because each chain starts with a string, or has one early, C# turns them into strings. Still, the left-to-right order needs checking wherever two numbers might sit next to each other. Once no callers remain, the `Boo.Lang.Runtime` import in this file can probably go. A test should confirm the reset flow still reaches `GobackTitle` and that the logged text is unchanged.